The sample manager driver no longer builds against the current remote enum definitions. The startup procedure in RemoteRFTN.StartupProc sets the startup stage to names the stage enum does not define. Enum types from the remote server library are also imported in a way that does not resolve. The driver needs to compile again, with startup stage tracking working as the startup procedure expects.

Right now the file imports `ElveZa.Remote.ServerLibEnum` with an ordinary using directive. That only works for a namespace, and the enums it needs are nested inside ServerLibEnum, so a static import is the right form. Once those nested enums are in scope, `AxisToJog` in `JogForCalibrateR` probably becomes ambiguous with another type of the same name. I'll qualify it as `ServerLibEnum.AxisToJog` rather than renaming anything. The explicit aliases for `_InstrConnectState` and `_InstrLockState` look redundant next to `using INSTRUMENTIFCLib`, so I'll drop them. I still need to confirm that nothing relied on the alias resolving differently.

The startup procedure now assigns `(int)Stage.ConnVerifying` and `(int)Stage.Idle`. Our `Stage` enum only has Null, Priming and Characterizing. I'd rather add those names to the existing enum than rewrite the caller. Idle should equal Null, so the rest value stays 0. ConnVerifying is the first stage. With auto-numbering it lands on 1, the same as Priming, so I have to check that no code tells those two stages apart by value. A test should pin that StartupStage reads Idle (0) after a startup run, including one that ends in an exception.